The compromised bank card and phone number monitoring features are each known by more than one feature identifier. The state services, the state calculators, the premium tile and the premium availability provider do not all use the same one. Each of these features should go by a single identifier everywhere, so that availability and state checks refer to the same feature.

Right now CompromisedBankCardsStateService passes FeatureId.BankCardCheck to its base, and CompromisedPhoneNumbersStateService passes FeatureId.CheckPhoneNumber. The phone number calculator, however, goes through the alias CompromisedPhoneNumbers, which equals CompromisedPhoneNumber. That means the service and the calculator for the same feature ask about two different enum values. The bank card side has a similar split: BankCardCheck and its alias BankCardsCheck sit beside CompromisedAccountsBankCard, which probably names the same feature. Aliases and near-duplicate members make it easy to pick the wrong one, and lookups by id then quietly disagree.

I will make CompromisedAccountsBankCard and CompromisedPhoneNumber the only names for these features. I will point both state services at them, along with the calculators, PremiumCompromisedBankCardTileViewModel.TileFeatureId and PremiumFeaturesAvailabilityProvider. Then I will delete BankCardCheck, CheckPhoneNumber and the alias block from the enum. I am choosing deletion over keeping aliases because deletion makes the compiler report every remaining caller. Other enum members in that block also go, so their callers need a look as well. A test should confirm that each state service and its calculator resolve the same feature id, and that the tile and the availability provider use that id too.